The test build of the main scene sets up the first in-game tutorial stage only as a bare stage type. Nothing in it lets the man's opening dialog run, and the tests just mark the stage finished directly. What should happen instead is the full opening flow:

- The camera zooms in and a cloud over the man shows the localized first message.
- The dog cannot move while the cloud is up.
- A tap closes the cloud, and the man throws a ball that turns up as an item.
- The camera follows again.
- The stage ends up finished and stays finished after a reload.

Without this, that flow goes untested.

The scene builder creates the first tutorial stage with only its type, `FirstInGame`, and no start dialog. The main camera carries just a `Camera` and a `ParallaxCamera`. The man gets his `SkeletonAnimation`, `OnGroundCharacterController` and `OnGroundRandomAnimator` with the "wave" animation, and stands wherever a new object starts. The `ItemsController` on the map controller gets no item prefabs at all. So the only test of the first stage calls `FinishTutorial` by hand and never goes through the dialog the real game shows.

To drive the dialog, I turn on `haveStartDialog` in the stage and give it what that path needs:

- a start text (the language key "Tutorial.Message.14");
- the man as `DialogNPC`;
- a cloud position;
- `StartZoomAnimation` and `EndZoomAnimation`.

The `TutorialSceneController` then probably reaches for `npcCloud`, `ballMan`, `ballManPosition`, a camera scaler and the cloud-disabler singleton, so each of these must exist in the scene or the flow stops on a null.

The camera gets a `FollowBehaviour` and a `TutorialSceneCameraScaler` pointing at its `Camera` and that follow. The zoom sizes 3 and 5 are placeholders. The follow needs no target, since the dialog only switches it off and back on.

The cloud is built hidden, with an `Animation` and a child "Message" `Text` that carries a `LocalizedText`. It should appear only when the dialog starts. The catcher is a hidden object with a `TutorialSceneCloudDisabler`, so a tap on it can end the cloud.

I place the man at (3, 0, 0), a few cells from the dog, and the cloud at (3, 2, 0) above him. Both positions are placeholders.

For the throw, the man also gets a `ThrowableBallMan` whose animation is his skeleton animation. The skeleton data has no "Throw" animation, so I add one lasting 1 s, with a "Ball" event at 0.3 s. The thrower presumably releases the ball on that event. Without it, the throw would never produce a ball. I use a hand-built Spine animation with one event rather than loading real skeleton data, because only that timing matters here.

The ball itself has to be an item prefab the `ItemsController` can spawn. I make a "ThrownBall" prefab and give it:

- a `GuidForObject` with a fixed GUID, so the spawned item can be found by that GUID;
- a `Rigidbody2D`, which the throw probably needs to push it.

I set `itemsPrefabs` to a list holding just this ball.

Two spots need care. First, the text check only passes if the test language file maps "Tutorial.Message.14" to "Swipe to move the dog."; that still needs a look. Second, the cloud and catcher must start inactive, or the tap handler and cloud state would be live before the dialog begins.

Other tests change with this. Now that the stage opens a dialog that holds the dog, any test that moves the dog first has to play the dialog through. The stone test therefore waits, taps the catcher and waits again before it starts. The old screen-arrow test keeps only its arrow check, and the stage check moves to a test of its own.

That new test should pin down the whole flow:

- after the zoom-in, the cloud shows the localized text;
- `Move(Direction.Right)` leaves the dog in `NOTHING`;
- after a tap and a few frames, exactly one item with the ball's GUID exists and the camera follow is enabled again;
- the `DIALOG_MAN` key reads `STARTED` during the zoom-out and `FINISHED` after it;
- entering the kennel trigger shows all stickers;
- after quitting and loading again, `DIALOG_MAN` is still `FINISHED` and the current scene type is `NONE`.